In the touch scroll view, the scrollbar thumbs appear in the wrong place whenever the view is not at the top-left of the screen. The vertical thumb is drawn as if the view started at the top edge, and the horizontal thumb as if it started at the left edge. The tracks themselves sit correctly beside the view, so the thumb and its track come apart, and thumb dragging and hit testing feel wrong. The thumbs should stay inside their own tracks and follow the scroll position wherever the view is placed.

In `UiTouchScrollView`, each scrollbar gets a track rect and a thumb rect. The track rects, `dragVbarRect` and `dragHbarRect`, are built in screen space from `selfRect`: the vertical track starts at `selfRect.y` just right of the view, and the horizontal track starts at `selfRect.x` just below it. The thumbs are drawn differently. `_ScrollbarVertical.Draw` already gets `selfRect.x + selfRect.width` for x, but for y it gets the bare `dragYBarPos`. `_ScrollbarHorizontal.Draw` gets the bare `dragXBarPos` for x, while its y does include `selfRect.y + selfRect.height`. So one axis of each thumb is placed in screen space and the other is left relative to the view. The thumb only lands in its track when `selfRect.x` or `selfRect.y` happens to be zero.

The fix is to add the view's origin to the offset when calling `Draw`: `selfRect.y + dragYBarPos` for the vertical thumb and `selfRect.x + dragXBarPos` for the horizontal one, cast to int the same way the other arguments are. I would rather offset at the call site than change `dragYBarPos` or `dragXBarPos` themselves. Those values are probably compared against track bounds while dragging, and changing what they mean would spread the fix into that logic. The same `Draw` calls appear in two branches, so all four sites need the same change or they would disagree with each other. The returned `dragbarVRect` and `dragbarHRect` then come back in screen space, matching their tracks for hit testing.

A test should place the view at a nonzero origin on both axes. It should check that the thumb rect returned by each `Draw` call lies inside its track rect at the minimum and maximum scroll positions, in both branches. It should also check that a view at the origin behaves as before.